The bullet-prefix checks in the custom text editor compare the middle character against '•' through an unneeded (ushort) cast, while the tab characters beside it are compared directly. This inconsistency is confusing to read. The two checks should compare characters plainly and alike, with bullet detection and removal behaving exactly as before.

Two places look for the bullet prefix "\t•\t": the check that returns HtmlTextBuilder.BulletingType.Bullet at iPtr, and the loop from iSelectionStartCopy to iSelectionEndCopy that calls RemoveBullet with a length of 3. Each compares CharAt(iPtr + 1), or CharAt(i + 1), against (ushort)'•', but compares the neighbouring positions against '\t' with no cast. CharAt probably returns a char. If so, both sides are promoted to int and the cast changes nothing. It only suggests that CharAt yields a raw numeric code, which is misleading. I'll drop the cast in both places so the three comparisons read the same way. The same kind of cast tidying is happening in other files of this change.

The bounds guard, index < Length() - 2, stays as it is, so reading index + 2 remains covered. Before dropping the cast, I still need to confirm what CharAt returns in this binding. A test should show that text containing "\t•\t" is still reported as Bullet and is still stripped across a selection. It should also show that a tab followed by some other character is not.